Saving or deleting a TI assignment through this helper always throws NotSupportedException, so form-runtime customization code cannot persist or remove assignments. The helper should forward both operations to the connector service, and it should not throw when that service is unavailable.

Right now SaveTIAssignment and DeleteTIAssignment both throw NotSupportedException, while other members of the helper (GetAssignmentsByFilter, for example) go to the connector service through InitServerInstanceIfNecessary and _connectorSvcInstance. I'll follow that same pattern: call InitServerInstanceIfNecessary(false), and when it fails, return 0 from the save and make the delete a no-op. Throwing would be the other choice, but callers here probably already expect the soft-fail style this class uses. The 0 return needs a doc comment so callers can tell "not saved" apart from a real id. The save should store the assignment the same way GetAssignmentsByFilter reads it, without config and context, and the comment should say so.

Tests should check three things. Save returns the service's id when the connector is reachable. Save returns 0 and delete does nothing when InitServerInstanceIfNecessary returns false. Delete forwards the exact id it was given.